Pooling now has one static pool registry whose Get hands back a pool object by name, so the rubble placement code in the map model no longer compiles against it. It needs to work with the new pools. Callers that only check whether a single tile is blocked also need a simpler way to ask.

Today the rubble placement code stores `PoolManager.Get("Rubbles")` in a variable typed as `PoolManager`. In the reworked pooling code, `PoolManager` is a static class and `Get` returns an `ObjectsPool`, created the first time a name is asked for. So the smallest fix is to retype that local as `ObjectsPool`. I keep the variable name `poolManager` so the rest of the method is untouched. I still need to check that the later spawn calls on it match `ObjectsPool.Spawn(prefab)` or `Spawn(prefab, position, rotation)`. If limits are set, `Spawn` returns null once the limit is reached, so that case needs a look too.

`BlockExists(x, y, size, checkInMargin)` forces every caller to spell out the size and margin flag. Giving `size` a default of 1 and `checkInMargin` a default of false keeps existing calls valid. It also lets new single-tile checks, probably from the pathfinding work, stay short. I also add the `DG.Gameplay.Items.Units` using, which something in this file probably needs. A test should pin down that `BlockExists(x, y)` behaves exactly like `BlockExists(x, y, 1, false)`.